Several test fixtures each carry their own copy of the code that loads the shipped data tables into a GameSettings and reloads LocalResources. The copies have drifted apart: some reset GameSettings.Inst, some load from m_Initial, one uses m_Path on an inactive object. The tests should share one way of loading the tables, the way the loading scene does, so that all of them run against the same data.

In ActivityTests the setup builds a GameSettings object. It then walks every public field of type DynamicTextAsset, fills m_Initial from Resources under "Tables/" plus the field name with its two-character prefix stripped, and calls ReLoadLocalResources. SocialTests has nearly the same private LoadTables, except that it first clears GameSettings.Inst. LobbyTests sets m_Path on an inactive GameObject instead. These small differences can make fixtures behave differently, and a stale GameSettings.Inst from an earlier test may be an edge case for the copies that don't reset it.

I'll replace the inline block in ActivityTests with a call to a shared OfflinePlayTests.LoadTables(), and do the same in StoreTests, SocialTests and LobbyTests. OfflinePlayTests still needs a look to make sure it exposes that method and that it behaves like SocialTests' version. After loading, this fixture's own overrides stay in place: the empty GuideTable and the added Gems drop item. The Reflection import may then be unused. The existing activity tests passing unchanged is the check that table loading still works.